In the comment-editing code, the event handlers wired to the edit box's TextChanged event and the Save Changes button's Clicked event name their event-args parameters with odd numbered names (e3, e2). This reads as if other arguments are in play and doesn't match the usual handler convention, so the code is harder to follow. The parameters should use the plain conventional name, with no change in behaviour.

Right now, when an edit view is built for a comment, an EditorAutoHeight named e_Edit gets a TextChanged lambda whose args parameter is called e3. Per its comment, that handler turns on Save the first time the text changes and leaves it on even if the text goes back. The btn_SaveChanges Clicked lambda calls its EventArgs parameter e2 and starts by asking for confirmation through DisplayAlert. The numbered suffixes carry no meaning. They look like leftovers meant to avoid a clash, and a reader ends up hunting for the e or e1 they seem to imply.

I'll rename both to e, the usual name for handler args. Since this is a pure rename, nothing the handlers do should change. First I need to check two things. The enclosing method, and any lambda these handlers sit inside, must not already declare a local or parameter named e. Depending on the language version the project uses, that is either a compile error or silent shadowing, which would be the likely reason for the suffixes in the first place. I also need to check whether either body refers to e3 or e2. If one does, those references have to be renamed too or the build breaks. I'm not renaming the other handlers nearby (btn_Cancel and whatever sets img_Delete.IsVisible) unless they have the same problem, to keep this small.

No new test is needed, since nothing behaves differently. A successful build plus the existing UI checks on the edit flow cover it: Save starts disabled, turns on after an edit, and clicking it still brings up the "Save Changes?" confirmation.